The road-map index code calls the number it gets from the road map handle `CountryId`, but that number is not a country identifier. It picks which repository to open, it fills the `@file` field of the `FeatureInfo` used for street queries, and it is written into each segment's `SourceFile`. The real country is held separately as `Country`. The two names look like they mean the same thing, which misleads anyone reading or extending the trie and lookup code. The value should be named for what it is, a file number, consistently on the handle, the index base class and their users. Behaviour must not change.

In `LocationTrieIndex` the `uint` given to the constructor is forwarded to the base class and exposed as `CountryId`. Every use treats it as a file handle. `OpenIndexStream` passes it to `SimpleRepository.GetById` and then opens the regions file inside that repository. The trie searches do the same before opening the trie files. The street search stamps it into `StreetSegment.SourceFile` and into the `@file` field of the `FeatureInfo` passed to `GBMarshalHelper.QueryStreet`. The lazily built `NameIndex`, `NameLookup` and `PostcodeLookup` receive it as their first argument, alongside the separate `Country` object. Nothing here uses it to mean a country.

The problem is only the name, and it sits at the source. The handle exposes the value as `CountryId`, and the base class of this index stores it under the same name, so the wrong meaning spreads into every caller. A comment on the property would leave every call site still saying "country", so I rename the property on the handle and on the base class to `FileNo`. I rename the constructor and `OpenIndexStream` parameters to match, so this file reads consistently.

The wrapper class in `Zennetia.SyraLor` has its own `internal int CountryId` that reads the handle. I point it at `FileNo` but keep its name for now, because it is internal and has callers of its own. Renaming it belongs in a separate, wider sweep. I need to check the other subclasses of the index base class and any other readers of the handle's property. The compiler will flag every one of them, since the old name will no longer exist. I will fix each to use `FileNo` with no change in logic.

Edge cases are few because this is a pure rename. The types stay as they were. `PostcodeLookup` still gets the value cast to `int`, while `NameIndex` and `NameLookup` still take it unconverted. The constructor still opens the index stream before building the `GbfsReader`, as its comment requires, since `MaxDepth` and `DepthOffset` are read from that stream. The street-search cap (`count < 100 && count < 220`) and the cancellation check are untouched. I am not changing the names of the parameters on `NameIndex`, `NameLookup` or `PostcodeLookup` here. If they also say "country", that can follow separately.

Testing is mostly the build: a clean compile across the solution shows no caller still reads the old property. Beyond that, a test should check that the same number reaches `SimpleRepository.GetById`, `SourceFile` and `FeatureInfo.@file`. Street search results for a known map file should match what they were before. Any serialisation or reflection that uses the property name as a string would not be caught by the compiler. That probably does not exist, but it still needs a search.